The code that picks the next scene writes `GecisCode.level = ("3")` and the like, wrapping each string literal in redundant parentheses, with uneven spacing around the `=`. It reads as though the value were computed. These assignments should be plain literal assignments, written consistently, with no change in behaviour.

In LevelsVideoCode, each `BolumNVideoInvoke` method sets `GecisCode.level` to a string in parentheses and then loads "GecisEkran". Bolum1 through Bolum4 set "3" through "6", and Bolum5 sets "GirisEkrani". In C# the parentheses around a string literal do nothing. They only make readers wonder whether a cast or expression was meant. LevelManager's `iha` and `level2` through `level6` follow the same pattern, sometimes as `=("1")` with no space, so I'm cleaning those up together so the style stays the same.

I'm only removing the parentheses and normalising the spacing. Every string value and every `Application.LoadLevel("GecisEkran")` call stays exactly as it is. The stray debug `print` in Bolum3 and the odd indentation stay out of scope. No test is needed beyond a check that each method still assigns the same value, including "GirisEkrani" for the last video, and then loads the transition scene. Other places that assign `GecisCode.level` still need a look for the same pattern.